Parameterized properties on the project-properties and solar classes are still accessed in old ways, through `.Item(...)` chains and `get_` accessor methods. Call sites should use the plain indexed property form so the code is consistent and reads naturally across the project.

In the unheated-zone combo loop, `ctrSostituzione` reaches each zone with `ClGlobal.prog.IstanzaProprieta.gb_ZoneNon.Item(nz)` inside `For nz As Integer = 1 To gb_numZoneNon`. Elsewhere the same style problem appears as `get_ZoneNon(...)`, `get_Zone(...)` and `get_ServeUI(...)`. These are raw accessor forms. In VB they read oddly next to ordinary property access and tie callers to how the member happens to be exposed. I plan to write `gb_ZoneNon(nz)`, which leaves the index and the 1-based loop bounds exactly as they are. The result is still typed as `clProprietaProgetto.TIPO_ZONE`, and the `TipoZNR`/`versoCorrente` filter is unchanged.

Other call sites go along the same lines: `ZoneNon(...)`, `Zone(...)` and `ServeUI(...)`. Rather than keep a mix, I will search the project for any remaining `get_` calls and `.Item(` on `gb_ZoneNon`. A test should confirm that the combo still lists the same zones, with the same ids and names, for a project that has several unheated zones.